When `appendStroke` appends a list of strokes to the XMP compressed pen data array, it builds a fresh ordered-array options object for every stroke. Only one options object is needed per call. The method should do the same work without the repeated per-stroke allocation.

Right now `appendStroke` loops over the strokes. For each one it compresses the stroke, Base64-encodes the result with `XmpUtils.EncodeBase64`, then creates a new `PropertyOptions` with `IsArrayOrdered` set to true. It passes that to `m_xmp.AppendArrayItem` under `WGSS_NAMESPACE_URI` / `ElementNames.COMPRESSED_PEN_DATA`. The options object never depends on the stroke, so building it inside the loop is wasted work. I'll create it once before the loop and reuse it. The comment explaining why the ordered-array flag is there (so the first append creates the array) moves along with it.

Reuse is only correct if `AppendArrayItem` does not change the options it is given, and I want to confirm that in the XMP library. When the array already exists, the options are probably consulted only to check the array form. An empty list still does no appends. A test should append several strokes, including to a packet that has no array yet, and check that an ordered array is created with all the items in order.